When download-files mode is on, choosing Load data on the Applications page should save each incoming batch to the offline folder (for example under Data\Site_0006) for a later Join batch. It should not merge those batches into the database. The replication tests do not check this path properly. Every test runs with the mode switched on from the site settings, and the join test calls the save routine directly instead of going through the menu. The wanted outcome is that only the tests that need the mode use it, and that offline loading is checked end to end.

Today the ReplicationSite constructor writes Security/DownloadFiles = "1" before WithSite, so every replication test runs in download-files mode whether it needs it or not. JoinBatchMergesTheBatchesSavedOffline does not go through the user interface to save the batches. It calls Applications.SaveBatches with a document it builds itself from OpenXmlDoc and a hard-coded site and name. So nothing shows that clicking apps/loaddata ends in a save. In MainForm, the document-opening code passes the real path through unchanged. When Config.DownloadFiles is set and a path is given, I will swap that path for the "#save#" marker. That marker is probably what sends the load down the save branch rather than the merge branch.

In the tests I will drop the site-wide setting and turn Site.Form.Config.DownloadFiles on only around the one action that needs it, then straight back off. That way the later steps, such as the join and the send dialogs, run in normal mode. It is more direct than a second site fixture, and it keeps the other tests unaffected. For the send test I will wrap the "send" node this way and check that the apps\manualsend toolbar button is still visible afterwards.

The renamed join test needs more care. Other data sources may already be active, so I will set Active=0 on all of them before adding site 6. That leaves Load data with only that site to handle. The test should pin down several things. The frmSaveUpdates dialog must actually appear, which I check by d.Pending reaching 0. The zip for the second batch must exist under the offline Data\Site_0006 folder. No Animals rows with SiteID 6 may exist yet, which proves the batches were saved and not merged before Join batch runs. The other test files touched alongside this still need a look, so that nothing else was relying on the old site-wide setting.